Surfaces built for a zone get their wind exposure, sun exposure, surface type and outside boundary condition as bare integers. A reader cannot tell that 2 means outdoors or that 3 means roof without looking up a table elsewhere, and a wrong number still compiles without complaint. The same numbers are spread over several zone builders, and a window's type 0 looks just like a floor's 0. Please make these settings self-describing and checked by the compiler in every builder. Each zone, surface and window must come out exactly as it does today.

Right now this builder sets the six surfaces of a zone by index. Indices below 4 are walls that face outdoors: windexposure 1, sunexposure 1, surfacetype 1 and outsideboundarycondition 2. Index 4 is a roof that faces outdoors, with surfacetype 3 and boundary 2. Index 5 is a floor on the ground, with exposures 0, surfacetype 0 and boundary 3. Under forced convection the floor is set up again with the roof's codes, 1, 1, 3 and 2, so that every surface has an outside face for its coefficient. Roof windows and wall windows get surfacetype 0.

The trouble is that these integers only mean something through a convention kept somewhere else. Surfacetype 0 means floor on a building surface but window on a fenestration surface. Nothing stops someone writing 4 or swapping the boundary code for the type code. The other zone builders do the same thing with 0 for a Surface boundary and 2 for a ceiling, so a mistake in any one of them goes unnoticed.

My plan is to make the fields on the surface and fenestration classes use named enum types: WindExposure, SunExposure, SurfaceType and Outside. Each assignment then names its value. The mapping has to follow the old numbers exactly. For exposure, 1 becomes Windexposed or Sunexposed and 0 becomes NoWind or NoSun. For surface type, 1 becomes Wall, 2 Ceiling, 3 Roof and 0 on a building surface Floor, while 0 on a window becomes Window. For the boundary, 0 becomes Surface, 2 Outdoors and 3 Ground. I am choosing enums over named integer constants because constants would still let any int through and would not split Floor from Window. With enums the compiler points me at every place I have missed.

The forced-convection case needs care. The floor has to keep getting Roof, Outdoors and the exposed values, not Floor and Ground, because that is the current behaviour and the comment explains why. I am renaming values here, not redesigning them. The viewfactor numbers, -999, 0 and -1001, and outsideboundaryconditionobject stay as they are. The comments in the other builders that say "code 0" or "boundary condition 0" should now say Surface.

Other code has to change along with this. All the zone builders that assign these fields need converting, including the perimeter/core and plenum ones with their interior-wall and ceiling pairing. Whatever writes these fields into the input file probably maps the integers to keywords through arrays or switches indexed by the number. I still need to check that code. Windows and floors sharing 0 suggests the writer may look them up in separate tables. If so, its lookups must use the enum values, and I cannot rely on casting the enum back to an int with the old numbering unless I give the enum members those numbers on purpose. Any comparisons elsewhere, such as checking for outsideboundarycondition == 2, also need finding and converting.

For testing, the key check is that the generated file does not change. I will build zones with and without forced convection, with roof windows and wall windows, and with and without plenums. Each time I will compare the written surface and fenestration objects with the current output byte for byte, paying most attention to the floor under forced convection, the ground floor otherwise, and the window type keyword.